The table screen no longer lines up with the shared APIs that other screens already use. The table mode is now Solo or Pairs, and Teams and Classic are gone. UI sound cues have been renamed, so Tap is now UiTap. Scripted table steps, and how room music is attached, also differ. Because of this, the table screen needs updating to match. Offline Pairs games should still seat partners opposite each other, and leaving the table or going back to the lobby should still give the standard tap feedback.

The table code still uses the old vocabulary. The team layout check compares `_args.Mode` against `TableMode.Teams` and pairs opposite seats with `TeamLayout.Opposite` only in that case. `Leave` and `Lobby` play `Cue.Tap`. The step loop invokes each step through `act(_c, _board)`. The rooms screen now clamps the draft mode to `TableMode.Solo`. The settings and rooms buttons use `Cue.UiTap` and `Cue.UiBack`. So the offline teamed branch should key on `TableMode.Pairs`, and any non-Pairs mode (Solo) keeps returning null, which Start reports as not teamed. The online path, which defers to `ITeamedTable`, stays as it is. I'll also fix the comment so it says Pairs rather than Teams.

The other edits are mechanical renames to keep this compiling. The step delegate member is now `run`, the cue is `UiTap`, and `RoomMusic.Attach` probably takes a third boolean now. I pass false at the local-table call, but I still need to check that parameter's meaning and default before I trust that value. The step loop's ordering and its per-step try/catch stay unchanged, so a throwing step is still logged and skipped. A test should confirm three things: an offline Pairs table yields an opposite-seat layout, Solo yields null, and scripted steps whose `at` time has passed all run in order within one frame.